The offline start-up test never really shows the loading screen: the simulated device answers at once, so the test only checks the end state. It should prove that the loading page stays up and pad presses do nothing until the device has answered its id, and only then does the distance menu appear. The offline walk-through should also exercise the pad on the register page and the slide menu after idling, because these paths currently go untested.

In the shared test helper, Start always sets Device.OpenDelayMs to zero before building the scene and running the engine for half a second. So StartUp_ShowsLoadingUntilTheDeviceAnswers_ThenTheDistanceMenu (which also calls Engine.Reset first) sees GAMESTATE_PAGE2 straight away, and nothing checks the loading phase its name describes. I'll let a test choose the delay through a static on the helper, which Start passes to Device.OpenDelayMs. End sets it back to zero next to Engine.Reset so one test's delay can't carry into the next. The explicit reset at the top of that test can probably go, since End already resets the engine. The device delay runs on real time, not engine time, so advancing the engine alone won't end it. The test sets a 400 ms delay, checks that Page_Load is active, presses "S" and expects GAMESTATE_NONE. It then sleeps 500 ms of wall time, which is longer than the delay, and runs the engine for 0.2 s before asserting PAGE2, loading hidden and the distance buttons shown.

In the register walk-through, after shooting Btn_Back the test should check that a lone "S" keeps GAMESTATE_PAGE5_REGIST, and that "L" then "S" reaches PAGE1. Target 1 is then picked by shooting Btn_Select_Target1, leaving the pad free for what comes next. After 10 s idle, the slide menu (arrow, Stop, press) plus 3 s should return to PAGE1, and "D", "S" should reach PAGE3 again.